In the replace-fonts command, the out-variables returned from CountBulletFontUsage are named totalBulletCount and numBulletCount. Those names misstate what they hold and make the theme-font bullet check hard to read. They should be renamed to say what each count means, with no change in behaviour.

Before allowing a theme font ("+"-prefixed) as the target, the command calls CountBulletFontUsage for the source fonts and gets two counts back. The first appears to be every reference to those fonts, and the second the references that are bullet fonts. As named, both sound like bullet counts. That makes the check "total equals bullets, so block" read like a tautology, even though the comment spells out that it is deliberate, including the 0 == 0 case. I'm renaming them totalCount and bulletCount so that the comparison and the "bulletCount > 0" warning branch read as intended. This matches other renames elsewhere, such as issue becoming animatedContainer and mostlyLikeIds becoming matchingShapeIds.

Only the local names change. The call, the comparisons, the messages and the return values stay the same, so existing tests of the blocked, warned and pass-through paths should still pass unmodified. I should probably still check that CountBulletFontUsage's own parameter names agree with the new meaning.